Arcs whose start point is not straight above, below, left or right of the center get the wrong start angle. The drawn arc, the stored row and the generated G03 code then come out wrong. The start angle should be the start point's true angle about the center, from 0 up to 360, so any off-axis arc is recorded and cut correctly.

Right now angleline is the arctangent of (centerx − line1startx) / (centery − line1starty), converted to degrees. That is not the start point's polar angle about the center. For a start at (0.866, 0.5) around (0,0) the ratio is about 1.732, which gives 60 instead of 30. The axis checks that follow only correct the 0, 90, 180 and 270 cases. When the start and center coincide, the value stays NaN from 0/0. I plan to use Atan2 on the start point relative to the center and normalize the result into [0, 360) with +360 and % 360. That covers every quadrant at once. For the axis cases it gives 0, 90, 180 or 270, and for a coincident start it gives 0. The existing axis checks that come after it can probably stay.

The same formula is used for cos35 elsewhere and has to match there. Code that reads these angles also needs a look. The G03 output takes its end angle from column 11 and negates the start angle, and should use columns 12 and 13 the way the G02 branch does. The GDI drawing adds the start angle into the sweep, but it should pass the negated start and the negated sweep separately. Tests should draw a start at 30 degrees with a 90-degree sweep and expect end<120.0. They should check that saving it unchanged from Start Edit keeps the row the same. They should also pin down the N12 G03 line it produces.